The total point ranking room creation panel has no controller or keyboard focus set up for its return and create buttons. Backing out of it reports a cancel result, when the caller should be told the window was closed. Both should be fixed so the panel can be navigated without a mouse and callers handle the close correctly.

The panel calls SetText and SetButtonCommand during setup, but nothing gives m_returnButton or m_createButton focus. Non-pointer input therefore cannot select either button. I'll register both buttons, return first and then create, through UIFocusableComponent.CreateAndSetFocus in NORMAL mode, rooted at this.gameObject. I'll store the result in an m_focus field so it lives as long as the panel. That field and the call's exact behaviour probably need a check against how other panels use the component.

Return() clears and releases m_inventoryList, invokes m_result with WindowResult.Cancel, then destroys the object. Leaving the panel this way is a close, not an abort, so I'll report WindowResult.Close and update the comment to say so. Callers that branch on Cancel from this window probably need a look so the new result isn't silently ignored. A test should check that pressing return yields Close exactly once, with the inventory list already released, and that focus lands on the return and create buttons when the panel opens.